The live readings window has no tests for two bad replies. One is a poll that gets no answer at all. The other is a channel 2 value that is not a number, such as "--.-". Channel 2 parsing can probably throw and end the polling. Either case should show on screen, with dots for no reply and the raw text for channel 2. Polling must then carry on, because a monitoring display that silently freezes is worse than one showing a placeholder.

Today the channel 2 branch takes the text after the first space and runs it through Double.Parse with nothing around it. A reading like "21.0, --.-" probably throws there and stops the poll loop, so the label freezes. I will guard that parse in the form so a non-number is shown as it came. I also want tests that prove the window keeps going. The test instrument always answers with its own readings, so I cannot provoke either case now. I will subclass it in the test bench with a queue of scripted replies. Its Answer override takes the next queued answer only for commands starting with "@D0" and otherwise falls back to the base. Setup and other commands stay unaffected.

The no-reply test enqueues an empty array and expects the value label to read "....." while it still belongs to the live window. The channel 2 test enqueues "OK" and "21.0, --.-" and expects ch2valuelabel to show "--.-". Each test then waits for the label to change again, which proves a later normal poll arrived. The no-reply test also requires a non-empty text, so a momentary clear does not count as a new reading.